The email validation tests don't cover two ways a run can go wrong. A progress subscriber that throws while the last address is finishing could leave ValidateList hanging forever. Two ValidEmailAsync calls made one right after the other might be split or dropped instead of counted in one run. Both should be guarded by tests.

The existing tests check that ValidateList reports three processed addresses, ends not busy and reaches 100 in progress. A single ValidEmailAsync hands back contact "7". Nothing checks what happens when a ProgressEvent handler throws. If the exception escapes in the last worker, the code that clears IsBusy or signals completion probably never runs, and the caller waits forever. The production code still needs a look, but a test is the first step. I subscribe a handler that throws InvalidOperationException and run ValidateList with one address and BasicSyntax only, so no server is involved. I run it on Task.Run and assert it finishes within 10000 ms. That way a hang fails the test instead of freezing the suite.

For queued single checks, I clear received and start "8" with a valid address and "9" with one that does not exist, back to back. Right away I assert TotalEmailsToProcess is 2, which shows the second call joined the running batch. Then I poll IsBusy up to 100 times at 100 ms and assert both contact ids arrive, sorted, because completion order is not fixed.